Two controls in the puzzle screen misbehave when there is nothing to act on. Pressing a shoulder button while the cursor sits on an empty board cell tries to rotate a tile that doesn't exist. This should be a no-op, the same as pressing A on an empty cell already is. When the tile tray is empty, the tray's scroll position drifts below the first row, which throws off the slot layout and the scroll arrows. Separately, when the HUD tray fades in or out, its slots, tile images and scroll arrows stay fully opaque instead of fading with the rest of it.

The shoulder handlers in the input branch read the cell under the player's cursor from `SavedPuzzle.Tiles` at `PreviousPosition`. They use that value directly as an index into `PuzzleScreen.PuzzleTiles`, then rotate the tile by a quarter turn either way and play a sound. The old comment states the assumption outright: the cell is expected to hold a tile index of zero or more. An empty cell holds a negative value, so on an empty cell the lookup indexes the tile collection with a negative number. That will most likely fault. At best it rotates the wrong thing and still plays the click.

I want the shoulders to match A and simply do nothing on an empty cell. I could return early inside each block. Instead I'm folding a `>= 0` check on the same cell into each `else if` condition, so the rotation, the wrap and the sound never run. This does mean a shoulder press on an empty cell now falls through to any later `else if` branches in the chain. I still need to look at those and confirm none of them reacts to a shoulder button. I'm also replacing the stale comment about the cell holding an index.

The tray scroll logic keeps the selection within the `ThresholdHigh` visible rows of `ThresholdMid` slots each. If the selection sits past the last visible slot, it scrolls down one row. If it sits before the first visible slot, it scrolls up one row. With an empty tray the selection is -1, so at row 0 the check `-1 - 0 < 0` holds and `scrollRow` becomes -1. From there `-1 + 4 = 3` is neither negative nor above the upper bound, so it stays at -1 indefinitely. The slot positions are then computed from a negative row. The down-arrow test `scrollRow < maxScrollRow` can also pass when it shouldn't. I'm guarding the decrement with `scrollRow > 0` so row 0 is the floor. I'm not clamping `selectedIndex` instead, because -1 probably carries meaning elsewhere as "nothing selected."

The fade problem is that the tray's draw calls hard-code `Color.White` for the selected slot, the normal slot and both scroll arrows, and pass `1f` as the tile image's alpha argument. The panel already has `fadeCount` in scope for this purpose. So I'm multiplying each colour by `fadeCount` and passing `fadeCount` to `TileSprite.Draw`. These elements then follow the same fade as the rest of the HUD instead of popping in and out at full strength. Positions, layer (`ThresholdLow`) and blend mode stay as they are.

Other files are changing alongside this one, but nothing here depends on them. The per-player pause overload is going back to Escape/Start, which removes the clash with A. Disposal of the render target, camera centring for option 1, save-file stream disposal, song loading without audio hardware, and the particle spawn location and colour are all separate fixes.

Tests should pin down four things. A shoulder press with the cursor on a negative cell leaves every tile's rotation unchanged, plays no sound and throws nothing. A shoulder press on a valid cell still rotates by half pi and wraps as before. With an empty tray and `scrollRow` at 0, repeated updates keep `scrollRow` at 0 and no down arrow is drawn. With a non-empty tray, scrolling still moves up and down one row at a time. For the fade, the draw requests for slots and arrows should carry a colour alpha equal to `fadeCount`, and the tile draw should receive `fadeCount` rather than 1.